Saving the form crashes with a null reference when the person has no stored "655-B-SZAMOLT" entry in their SZJAAdatlapAdat data, for example when no value has been calculated yet. Saving should go ahead normally in that case, with no question and no exception.

The check takes the stored "655-B-SZAMOLT" item with FirstOrDefault. It then compares the decimal value of the grid cell tagged "655-B" against adatlapitem.SzamErtek. If it differs from the calculated value, it also checks that value against the "not entitled" code Allando.SZJAM30Adonyilatkozat.NemJogosult_1 and asks the user with MsgBox.Kerdes. When no such item exists, FirstOrDefault returns null and reading SzamErtek throws, so the save fails.

The smallest fix is to test adatlapitem for null first, inside the same condition. The && short-circuits, so the cell conversion and both comparisons run only when the item exists. With no calculated value there is nothing to warn about, so skipping the question is the right behavior. Throwing or defaulting SzamErtek to a number would be wrong, because a default could by chance match the not-entitled code. Tests should pin two things: saving a person with no "655-B-SZAMOLT" entry does not throw and shows no question, and a person with an entry equal to the not-entitled code and a changed grid value still gets the prompt.